The UI event handlers carry casts that do nothing, such as a `(string)` around the ORPD `CardCode` value in the purchase goods return filter. They clutter the code and hide what each call returns. I want them gone, with behaviour unchanged, so the handlers are easier to read and maintain.

In the goods return handler, the condition value is built by reading `CardCode` at row 0 from the `ORPD` DB data source. That value is cast to string and then passed through `TrimEnd`. `GetValue` on a DBDataSource already returns a string, so the cast changes nothing. The trim still matters. The comment explains that trailing padding would break the `co_EQUAL` comparison, so `TrimEnd` stays exactly as it is. I am only dropping the wrapper cast, along with the extra parentheses that were there only to apply it.

The same pattern appears elsewhere and gets the same treatment. There are redundant `DataTable`, `GridColumn`, `Cell` and `MenuItem` casts, and `(object)` casts on `Item` and `Remove` arguments. A build should confirm that every call site still resolves to the same overload and member once its cast is gone. Because runtime behaviour does not change, there is no new behaviour to test. At most, an existing filter test should still return the same vendor's documents.